The drop handler in the relationship diagram makes every null check by first casting the value to object, for example writing `(object)person != null` where `person != null` would do. The same pattern repeats across the targetObj, person, icoObj and container-hit branches. This clutter makes an already deeply nested handler harder to read and review, and it hints at a special meaning that is not there. I want these checks to read as plain null comparisons. Every drop must behave exactly as it does now: the same nodes added, deletions, cache entries, relation refreshes and container placement.

The handler turns dropped data into diagram nodes. For a targetObj drop, it takes the data as `IModelSerialize`. It sets `OperationType` to 3 on an `ObjectViewModelBase` unless the value is 1, then calls `GetData(false)`. Inside an undo/redo transaction it handles a `PersonDto` by deleting matching diagram items, and adds a `RelationshipNode`. For `PersonInfoModel` icons it registers a cache entry. It refreshes bank, phone, person or company relations based on the DTO type. Last, it hit-tests the drop point for a `RelationshipContainerShape`. Each guard casts to object before comparing with null, and the container test also casts to object before the `is` check.

Casting to object before `!= null` forces a reference comparison and skips any user-defined `==` operator. Those casts are only worth keeping if one of these types defines such an operator with different null behaviour. So before I drop them I need to check `ObjectViewModelBase`, `PersonDto`, `BankCardDto`, `PhoneDto`, `CompanyDto`, `PersonInfoModel`, `RelationshipNode` and the Telerik `RadDiagramItem` for an `operator ==` or `!=`. `IModelSerialize` is an interface, so a comparison through it probably stays a reference comparison anyway. If the DTOs turn out to be records, the generated equality still treats a non-null instance as unequal to null, so the checks keep their meaning. If I find a hand-written operator that does something unusual with null, I keep the cast on that one check and don't force uniformity.

On `p_obj`, the object cast before `is RelationshipContainerShape` does nothing, because a type test gives the same answer on the declared type. The `p_obj != null` part is also redundant, since `is` is false for null. I still keep it, because dropping it goes beyond this cleanup and the explicit check reads clearly next to the cast that follows it. I also leave the nested if/else chain for the DTO refresh alone. Turning it into pattern matching or a switch is a separate change, and doing it here would blur a purely mechanical edit.

Some edge cases stay as they are. A targetObj item whose `OperationType` is 1 keeps it. If `AddNodeItem` returns something other than a `RelationshipNode`, the handler returns early and the deletions already made stay in the transaction. Only icoObj drops of a `PersonInfoModel` get a cache entry. None of these branches change, because only the way the null test is written changes. Nothing else in the handler or its callers depends on how these comparisons are spelled, so nothing else needs to change.

A test should pin down that each drop kind still produces the same result. A targetObj `BankCardDto`, `PhoneDto`, `PersonDto` and `CompanyDto` should each trigger only their matching refresh. A person drop should delete items whose Id matches an element EId. An icoObj `PersonInfoModel` should add and remove its cache entry on redo and undo. A drop onto a container shape should add the node to that container, and a drop where `AddNodeItem` gives no `RelationshipNode` should exit early.